Signing or verifying a hash through the DSA wrapper fails whenever the algorithm argument is anything other than "sha-1". SignHash and VerifyHash with "ripemd160" do not work, and GenerateSignature with anything else asks for MD5. A RIPEMD-160 digest is 20 bytes, the same size DSA expects, so it should sign and verify like a SHA-1 digest. SignHash/VerifyHash and GenerateSignature/ValidateSignature should all accept "ripemd160" and give signatures that verify. This matters because callers pass the algorithm name that matches their digest.

Right now SignHash maps any algorithm other than "sha-1" to "RIPEMD160" before calling formatter.SetHashAlgorithm. VerifyHash does the same with its deformatter. GenerateSignature is odd: for anything but "sha-1" it asks for "MD5". The DSA formatter and deformatter probably accept only the SHA1 name, so those calls fail before any signing happens. DSA itself does not care which hash produced the 20 bytes it signs. The name is only a label the formatter checks.

The simplest fix is to always set "SHA1" in all three methods and let the 20-byte digest go through unchanged. I could map names more carefully or pass an OID, but the formatter would still reject them. Trying a different DSA back end is more than this needs. The Algorithm parameter stays in each signature so existing callers still compile, even though it no longer changes anything. An MD5 digest is only 16 bytes, so DSA will still refuse it, and that is correct rather than something to work around. I will write that in a comment so nobody brings the MD5 branch back. SignHash keeps its checked conversions of Index and Length.

ValidateSignature probably has the same kind of branch on the algorithm name and needs a look to make sure it also uses the SHA1 name. The test should compute a RIPEMD-160 digest. It should sign it with SignHash(…, 0, 20, "ripemd160") and verify it with VerifyHash under "ripemd160". It should also round-trip GenerateSignature and ValidateSignature with "ripemd160". The existing SHA-1 checks, including the tampered-hash rejection, must keep passing.